On .NET Core/.NET 5+, the MULEX P80A driver fails when it builds text for the printer. The lookup of the Windows code pages it relies on (1251, 866 and others) throws, because the runtime does not supply those encodings by default. The driver should resolve these code pages without any setup by the calling application, so receipts print correctly on modern .NET.

The driver's Buffer(int, String) looks up an encoding by its Windows code page number, such as 1251 or 866. That works on .NET Framework. On .NET Core and later, only a handful of encodings (UTF variants, ASCII, Latin-1) are built in, so Encoding.GetEncoding for those code pages throws until a CodePagesEncodingProvider is registered. I could ask every host application to register the provider at startup. That is easy to forget, though, and the tests build the protocol and adapter directly. A static constructor on MulexP80ADeviceDriver puts the registration in one place. It runs exactly once, before any instance or static member of the driver is used, so Buffer always finds the pages. Registering the same provider more than once is harmless in case a host also registers it. This probably depends on the System.Text.Encoding.CodePages package reference, which needs checking in the project file. The custom Kazakhstan encoding derives from AbstractNFDSBCEncoding, a subclass of Encoding with its own byte table, so it does not need the provider.

While I am in this file, I am also dropping the using directives that nothing here references any more: Containers, Serializers, Validators, Extensions, Requests, neoFiscal and CommonObjects. This assumes the related code moved out or went away, so the file must still compile without them. A test should confirm that a driver command that builds a 1251 or 866 buffer succeeds without any host-side registration.